The reminder/training tests and the absence/accident tests each carry their own private copy of the same helpers. These helpers count rows, read a list view column, select rows, open the main window on a tab, and open an employee's record on a tab. Both test classes also repeat the same setup: a fresh demo database, a UI reset, and the US culture. When one copy changes, the other drifts out of step, and any new screen-test class would need a third copy. These helpers and the fresh-start setup should live in one place that every such test class uses, with no change in test behaviour.

Right now ReminderTrainingTests has a set of Private Shared helpers. Count converts TestDb.Scalar to an integer. Col gathers one subitem column from every ListViewItem in a named ListView. SelectRows marks items selected when their column text is in the given values. MainWindow shows a frmEmployeeSearch as "ADMIN"/"admin" and sets tabMain's SelectedIndex. Employee opens frmEmployeeDetails with the main window's "permissions" ArrayList and selects a named TabPage. Its SetUp calls TestDb.Create, then Ui.Reset, then sets the thread culture to en-US, because the program's search criteria skip "1/1/0001". AbsenceAccidentTests has the same helpers and the same three setup lines, copied word for word.

The need is plain duplication, not a bug. Two copies already exist and already match, so this is the moment to merge them before they diverge. It also matters before anyone adds a third test class that drives these windows.

I'll move the helpers into a Friend Module in this file, called Screens. A module makes its members callable without qualification, so existing calls like Count(...), Col(...) and Employee(1, ...) inside both test classes should still compile unchanged. That beats a shared base class. NUnit fixtures inheriting setup from a base can get confusing around SetUp ordering, and a module keeps both fixtures independent. An instance helper object would force every call site to be edited. I'll also fold the three setup lines into a Fresh routine. Each SetUp then starts with Screens.Fresh() and goes on with its own inserts. I'm qualifying that call on purpose so it reads clearly in the setup. Friend scope is enough, since only this test assembly needs it.

There are edge cases to check. Name clashes are one: if either test class or another module in the project already defines something named Count, Col, Employee or MainWindow, resolution could change or become ambiguous. The class-level private copies are going away, so inside the classes the module members become the only candidates. It's still worth a quick search of the project for other modules exposing the same names. Another concern is that the order inside Fresh must stay as it was: create the database, reset the UI, then set the culture, all before the inserts run. The inserts in ReminderTrainingTests use #M/D/YYYY# literals that go to Access SQL as text. Those are probably parsed by the database engine rather than by the thread culture, but keeping the culture set before any test body runs preserves current behaviour either way. The CultureInfo import this file already has still serves the module, since it sits in the same file. AbsenceAccidentTests may no longer need its own import once its setup only calls Screens.Fresh. I should look there and drop it only if nothing else uses it.

Besides this file, AbsenceAccidentTests has to lose its private copies, and its SetUp switches to Screens.Fresh() too. Any other test file that grew the same helpers should be checked and moved over as well.

No new test is needed, because behaviour should not change. The existing tests in both classes, such as RemindersAreFoundByCategoryTypeAndDueStateSortedAndDeleted and AbsencesAreFoundByCodeDatesWeekdaysAndOveruseAndDeletedWithRecalculation, are the check: they must still compile and pass unchanged. It's worth running them under a non-US machine culture too, to confirm Fresh still pins en-US before the searches run.